The shared game-state singleton is reached everywhere through a cryptic one-letter class, `X.i`. That makes the code hard to read and search. It should be reached under a descriptive name, `GameController`, in TrafficCar and every other script, with no change in behaviour.

TrafficCar reads two values from the singleton through `X.i`, in three places. `gamePaused` freezes the car in Update. `gameMode == 2` makes lanes 0 and 1 drive toward -z in SetDirection. `gameMode` 2 or 3 together with lane 3 allows lane changes in CanChangeLane. The name `X` says nothing about what the object holds. The same `X.i` pattern runs through PlayerCarLow, Game, SettingsScript and probably more scripts, so the rename has to cover the whole project at once or it will not compile.

This is a pure rename, so I keep the static `i` accessor and every member name as they are, and only the class name changes. I leave the conditions and lane numbers untouched. The class declaration itself, and any scene or prefab references to the script, still need a look so that Unity keeps the component attached. To test, confirm the project builds, then check that pause, oncoming lanes in mode 2 and lane changes in modes 2 and 3 still behave as before.